The nullable arithmetic helpers in the calculation engine (Abs, Floor, Round, Nullif and the shared null constant for Double?, plus the matching Int32? helpers) are full of casts that the compiler does not need. They make simple one-line methods harder to read and keep the code inconsistent. The helpers should read cleanly with no change in what they return.

Each helper is a conditional of the form `a.HasValue ? X : a`, or in Nullif `... ? NullValue : a`. Today each true branch is cast to the nullable type by hand: `(Double?)Math.Abs(a.Value)`, `(Int32?)null`, and so on. `NullValue` is also set from `(double?)null`. None of these casts changes anything. When one branch is `double` and the other `Double?`, the conditional already has type `Double?`, because `double` converts to `Double?` without a cast. The same holds for `null` against `Int32?`, and for `NullValue` against `a`, which are both `Double?`. So I can drop the casts, and the methods return the same values for both null and non-null input.

In Floor I am leaving the inner `(double)` on `Math.Floor` alone and only dropping the nullable wrapper. For Round, the result type depends on what `Utils.Round` returns. It is probably `double`, but I still need to check that the conditional's type comes out as `Double?` without the cast. The companion files get the same cleanup, so the helpers stay alike across numeric types. Existing tests on null input, NaN and the Nullif equality path should keep passing. I see no need for new tests, since the methods should compile to the same result.